The synchronous request helper, RequisitarWebServerSinc, names its body parameter "xml" and documents it that way, yet the body is sent as JSON with an "application/json" content type, and callers pass a JSON string. The misleading name confuses anyone reading or calling the method. The parameter and its documentation should describe a JSON payload.

RequisitarWebServerSinc<T> takes a string parameter called xml. For the Post and Put verbs it wraps that string in a StringContent with UTF-8 encoding and the "application/json" media type. The service caller passes a variable named jsonString. Nothing in the method treats the value as XML. The name is left over and misleads: someone reading the signature might serialise XML and send it under a JSON content type. The payload that does involve XML is elsewhere, where the response's base64 GZip content is unpacked to get an XML document, which makes the parameter name more confusing still.

I am renaming the parameter and its <param> tag to json, and changing the StringContent construction to use it. I am not touching the verbs, headers, encoding or error handling. Callers pass the argument by position, so probably none need to change, but I will search for any named-argument call using xml: to be sure. This is a rename, so no new test is needed. The existing Post and Put request paths should still build and still send the same body.